When a pressure source is chosen in the parameter editor, the replacement pressure box shows the stored raw value scaled into the source's units, but the result is wrong for unit types that have a zero offset as well as a scale factor. The figure the operator reads does not match the real pressure in the displayed unit, so people may misread or re-enter bad values. The box should show the value in the selected source's unit, with both the scale and the offset of that unit type applied.

In the branch that runs when a pressure source is selected, the code sets ModVypoctuTlaku to true and updates AdresaDatTlaku from the ANALOGDATA held in the selected ComboBoxItem's Tag. It then formats NahradniTlak for replacementPressureTextBox. That value is converted to double and multiplied by Constants.DigitJednotek indexed by the source's TypJednotky, and nothing more. Units whose conversion is affine, not purely proportional, therefore come out shifted. The label gets its unit text from ResourceString.GetJednotky for the same TypJednotky, so the number and its unit disagree.

The fix is to add Constants.OffsetJednotek for the same TypJednotky after the multiplication, so the display becomes raw × scale + offset. I index the offset table the same way as the scale table, so it stays a simple table lookup per unit type. I would rather not change the stored NahradniTlak or the format string. Unit types with no shift should probably carry a zero offset, which leaves their display the same. I still need to confirm that OffsetJednotek has an entry for every index DigitJednotek covers, or the lookup could fail.

Anywhere the user edits this text and it is converted back to NahradniTlak also has to change. It must subtract the offset before dividing by the scale, or values will drift on save. That path still needs a look, as do other displays that use DigitJednotek alone. A test should check, for a unit type with a non-zero offset, that the text equals raw × scale + offset, and that a zero-offset type still shows raw × scale.